The scripted play driver taps by sending a method straight to a handler object, as in "MainMenuHandler OnPlay". That is not what a player does. It can call methods for which no button exists, or whose button is hidden. It can also pass any argument. So the tests can pass while the real screen is broken. A script should instead name the button as the player reads it, such as "Play", "Back" or "Next Bike". A tap on a button that is not on screen should fail with a clear message. Trigger crossings should keep working as they do now.

Today Play splits the line into words. Any line of two or more words is taken as an object name and a method. The optional third word is parsed as an int where it can be, and for OnTrigger methods it is swapped for the Collider of the object with that tag. Then SendMessage goes to the named object. Because the handler scripts sit on objects named after them, a test can reach any handler method directly. Nothing checks that a visible button leads there. The scene builders also put handlers like MainMenuHandler under the canvas, which is why this shortcut worked.

I'm keeping the trigger form as its own branch. It applies when there are more than two words and the second starts with "OnTrigger", and it sends the tagged Collider. It reports a missing trigger object or a missing tag separately. Every other non-blank line is taken whole, trimmed, as a button name, so multi-word names like "Time Attack" work. GameObject.Find goes by active objects only. I want it to find the Button component that holds the onClick wiring (target, method, argument) and send that. A hidden button, or an unknown one, then gives "No button named X on screen" and Play returns before the frame runs. A blank line stays a plain frame.

The scenes have to change along with this. Each button becomes its own named object, wired to its handler, and the handlers move off the canvas. The panels get distinct names like "Settings Panel" so they don't clash with the "Settings" button. The tests should then tap by button name. They should pin down that tapping "Buy" after a purchase hides the button, reports no button, and leaves the coins untouched.